The skin dictionary that repaints tracked Borders, TextBlocks and Grids on a contrast change holds on to every element it styles. Entries are only dropped when UpdateGUIEndpoints runs, and that covers endpoint-tagged elements only. Anything else stays referenced after it leaves the visual tree. As views open and close, these lists keep growing. Discarded elements can't be collected, and every contrast change repaints controls nobody can see. Elements should stop being tracked once they are no longer displayed, so memory stays bounded and repaints only touch live UI.

Right now each styling path checks whether the element is already in its list. For a TextBlock, it hooks IsEnabledChanged to SrcTextBlock_IsEnabledChanged. It then calls SetColor and adds the element to _listBorder, _listTextBlock or _listGrid. Nothing removes an entry except UpdateGUIEndpoints, and that only handles endpoint-tagged elements. So every other element stays strongly referenced by the dictionary for its whole lifetime. The TextBlock's IsEnabledChanged subscription also ties the dictionary and the element to each other. The result is that closed windows and templates leak, and the lists get longer and slower to walk on every contrast switch.

The natural signal that an element has left the tree is its Unloaded event. I'll subscribe to it at the same point where the element is painted and added to its list, with one handler per type. Each handler unsubscribes itself and removes the element from its list. The TextBlock handler also detaches IsEnabledChanged. I prefer this to weak references or a periodic sweep. Weak references would mean changing all three list types and every loop that walks them. A sweep would still need some way to know which elements are gone, and Unloaded already gives that. UpdateGUIEndpoints keeps its own removal, so the class summary needs rewording to describe both paths.

The risky edge case is that Unloaded in WPF doesn't mean the element is gone for good. Elements that get re-parented, sit in a tab that switches away, or live in virtualized containers can unload and later load again. With this change they drop out of tracking. They would only come back if the styling code runs for them again, and I should check whether it does. Otherwise they would miss contrast updates. Another point to check is whether UpdateGUIEndpoints also detaches the Unloaded handler when it removes an entry. If it doesn't, a later Unloaded just calls Remove on an item that is no longer there, which does nothing.

Tests should cover three things. An element that is styled and then unloaded must disappear from its list and must no longer react to IsEnabledChanged. Elements that are still loaded must keep getting repainted when the contrast mode changes. Unloading the same element twice must not throw.